The tests never check what device tags the app sends to the push SDK. When a deep link switches the user to another store, nothing confirms that the SDK is told the new current store. When terminal mode starts, nothing confirms that only the pay opt-in tag is sent. Push targeting depends on these tags. The tests should catch a regression in either case, not only check the server session.

Today the deep-link store-change test taps "Oui" on the change-store prompt. It then only asserts that the server session's NO_MAGASIN is "1432". The terminal-mode test checks the screen and that a session exists for the card and store. Neither test looks at the Java side, so a broken or missing tag update to the push SDK would pass unnoticed. The SDK calls are recorded in JavaSide.Calls. The tag update goes through a call named "updateDeviceInfo", whose first argument is an Android Bundle of tags.

I'll add a small helper that takes a starting call index. It skips the earlier recorded calls, keeps the "updateDeviceInfo" ones, and casts their first argument to Bundle. Each test records JavaSide.Calls.Count just before the action, so earlier setup calls (like those from onboarding) don't count. A snapshot index is simpler than clearing the shared call log, which other assertions may rely on. This needs Android.OS for Bundle and probably Android.Runtime for the KeySet/JNI types.

For the store change, the test should assert that at least one tag bundle sent after the deep link has "magasincourant" equal to "1432". For terminal mode, every bundle sent during launch should have exactly the key set { "optin_pay" }. One edge case: Assert.All passes on an empty sequence. So this check pins down that terminal mode sends no other tags, but not that it sends one at all. That is acceptable if terminal mode may skip the update entirely, but it is worth knowing.